The frenzy-mode end-of-run menu calls its localization helper in the long static form, for example StringLocalizationExtension.Localize("txt_frenzyEndRunBest"), even though Localize is an extension method. The same long form shows up elsewhere too, such as explicit MiniJsonExtensions calls and redundant parentheses. That makes the code noisier than it needs to be and out of line with the usual idiom. The calls should read in the natural extension style, with exactly the same text, formatting and on-screen behaviour as today.

In MetroMenuFrenzyModeEndRun, every localized string goes through StringLocalizationExtension.Localize(key) as a plain static call. That covers the best-distance label built at setup and rewritten in ShowDistanceCR when _distance is strictly greater than _previousBest, the timer prefix "txt_frenzyBtnTimer", the "txt_frenzyRunUnavailable" message shown when TimerManager is not validated, and the "txt_frenzyEndRunRemaining" suffix after the badge caption. The behaviour is fine. The problem is readability. Localize is declared on a static extension class, so the long form is just verbose.

The fix is to call it on the key itself, as "txt_frenzyEndRunBest".Localize(). C# compiles an extension call to the very same static call, so the arguments, the string.Format placeholders, the "\n" and " \n" joins and the branch order all stay as they are. I'm deliberately not touching the logic around it. The strict > comparison for the new-best banner and the empty-string check on timerString stay exactly as they are. I'm also not adding a wrapper or caching the localized strings, because that would change when lookups happen.

The same cleanup fits a couple of other spots. StuntBallGadget calls MiniJsonExtensions.hashtableFromJson(gc.Data) three times, which becomes gc.Data.hashtableFromJson(). CollidableItem's trigger check has an extra outer pair of parentheses that I can drop without changing precedence. No new test is needed. A compile check is enough, plus a quick look that the end-run screen still shows the same best, timer, unavailable and remaining texts.